The ribbon's main page covers only part of what reviewers do every day. Zooming and stepping the display speed, managing several open records, and marking all force a detour through menus, keys or the mouse wheel. For windows, that means switching between records, arranging them, comparing two side by side with scrolling that can be linked and unlinked, and splitting them apart again. For marking, it means labels, sleep stages, artifacts, epochs and spike detection. I want each of these as ribbon controls, enabled and checked to match the current state, so users can find them and reach them in one click.

Right now the command registration wires montage commands such as MONT_INPUT and MONT_DEFAULT. The view-windows group of the main page holds only two checkboxes, NAVIGATOR and EVENTWND. When a document opens, DocumentOpened repopulates the review galleries and does nothing more. The method that applies a speed fires a DISPLAYS | SCHOTS_SPEEDROUND view operation, updates the layout and refreshes the commands. The ribbon has no zoom step, no speed slider, no window management and no marking controls. The features exist in the program, but the ribbon does not expose them.

I will leave window management to Program.FormManager and only add commands that call ArrangeAll, ViewSideBySide, ResetArrangement and the synchronous-scroll pair. Arranging and comparing make sense only when GetVisibleForUserForms(true).Count is above one, so those commands share one update handler. The side-by-side toggle reuses that enablement and takes its checked state from FormCompared. Split and sync are enabled only while forms are compared, and sync shows FormComparedSynchronous. The switch-forms dropdown cannot hold a fixed list because forms come and go. Its popup menu will be filled by DocumentFormManager.ShowRibbonDocumentFormMenu when IsPopupOpenChanging fires.

For the zoom step I will not invent a new scaling path. The mouse wheel's zoom mode already works through FirePerformViewOperation. A small Zoom method will fire the Backward direction, which steps in, combined with PostEmulationOperation | HarmonicMultiplyUsed, and then refresh the commands. ZOOMIN uses the ViewOpen update handler. I still need to confirm that a ViewOpen handler is declared earlier in this registration method, not only inside the marking partial. Speed stepping already exists as SPEEDDEC and SPEEDINC, so the new group just lists them with their tips. The slider's value will be an index into SpeedGallerySource rather than a raw speed code. That index maps cleanly onto the gallery's list, and setting a speed goes through the existing SetSpeed.

The slider needs care. Its update handler writes slider.Value, which raises ValueChanged, so every programmatic write happens inside a CommandsUpdating guard. The handler applies a speed only when the guard is off, the index is below Count and a session exists. With an empty gallery the range collapses to 0..0 and the slider is disabled. If the current SpeedCode is not in the list, FindIndex returns -1, and Math.Max clamps that to 0. The thumb tip shows the formatted speed, or an empty string when the slider is disabled. Zoom casts the active window to EEGWindow without a null check. That is probably acceptable because the command is disabled without a session, but I should check it.

The marking commands and groups are large enough to get their own partial class. From here I only call RegisterMarkingCommands and CreateMarkingGroups. The sleep-stage key handler also has to expose a MarkSleepStage(SleepStageEntry) that the gallery can call. New resource strings are needed for every label and tip, and FormCompared and FormComparedSynchronous must exist on this form.

Tests should show that an epoch is marked, hidden and shown again, and that the artifact between the markers is removed while the epoch survives a reopen. They should show that the labels and sleep-stage galleries place their marks, and that the spike sensitivity buttons are mutually exclusive and the spike remove button works. I would also like tests showing that the slider follows the session's speed, and that the window commands are disabled with a single form.